When an image stored in DaiStar carries private attributes and is transferred to a network node through PiimStore, those private attributes do not arrive with the value representation they were stored with. A multi-valued DS private element, for example, should still read as DS with both values intact at the receiving end. Today the receiver cannot interpret such elements as the source had them, which breaks downstream tools that rely on the private data. Transfers to network nodes should preserve each private attribute's stored VR and value, whatever private block number the receiver ends up seeing.

The test helper Store builds each image from a fixed set of attributes: specific character set, SOP class and instance UIDs, patient ID, study and series UIDs, and minimal pixel data. It has no way to add anything else, so no existing test can store a private element with a chosen VR. The existing private-attribute test only checks elements like (1001,0010) and (1001,101b) that the platform itself writes. The transfer path to a network node probably does not carry the stored VR for private elements it has no dictionary entry for, so something like (0009,1001) DS [1.5\2.25] likely reaches the peer under a different VR. That part still needs a look in the send code.

I want the fix to take the VR from what is stored with the element instead of looking it up, because a private dictionary can never list every vendor's creator, and guessing by tag would fail for exactly these cases. On the test side I give Store an optional more string that is inserted after (0008,0005), so existing callers keep working unchanged while a new test can add a private creator (0009,0010) LO [ACME 1] with a DS element holding two values and a US element.

The new test stores that image for PID7, starts a storescp peer writing into a received folder, points PIIM_STORE_PORT at it, and runs Transfer from DaiStar to PiimStore with a full roid path down to the image. Then it dumps the received file. The private creator block may be renumbered during transfer, so I assert only on the VR and value text " DS [1.5\\2.25]" and not on the full tag. The backslash-separated pair also checks that multiple values survive.